Two problems with the Excel output sink. When the path is set without a trailing backslash, the path and file name run together, so the file lands in the wrong place or under the wrong name. When an insert fails partway through writing rows, the connection stays open. The path should work with or without the trailing separator, and a failed row should not leave the connection open.

The path setter stores the value as given once `System.IO.Directory.Exists` accepts it. Later the path and the file name are joined by plain concatenation, so "C:\data" plus a file name gives a wrong path. I could switch to `Path.Combine` wherever the name is built, but the comment says it is joined directly. Normalizing in the setter, as the text file sink does, keeps the sinks consistent and covers every later use. I only append a backslash when one is missing, so a path that already ends in one does not get doubled.

In the row loop, `insertCommand.ExecuteNonQuery()` throws straight out and skips the `connection.Close()` after the loop. I wrap just that call, close the connection in the catch, and rethrow with `throw;` so the caller still gets the original exception with its stack. That matches what the comment says `OpenConnection` does. Rows written before the failure stay in the file. Tests should check that setting "C:\x" and "C:\x\" both store "C:\x\", and that a failing insert leaves the connection closed and passes the same exception on.